After saving a new activity in the activity edit form, the form shows "保存成功" but then clears back into an empty create form instead of showing what was saved. The user gets no clear result, and the activity list behind it does not refresh. After a successful save, the form should close and the activity list should reload.

Today the save callback hides the busy indicator, shows "保存成功", and then calls _initData() from within the Dispatcher. _initData re-reads mActivity. After a create, mActivity is still null, so the form drops back into create mode with an empty model. To the user it looks as if nothing was saved, and the owning list keeps showing stale data. I could instead copy the created activity's id back into mActivity so the reload shows the saved record. But the caller would still have to refresh the list, and the edit form does not need to stay open. Closing the owner through ts.wpfHelper.CloseOwnerForm(true) is simpler. Per the new comment, closing with true is what makes the list reload, and it works the same way for both create and edit.

The series edit form has the same null-after-create problem, so it gets the same fix. The SDK.Utils using is probably no longer needed and can be dropped. A test should pin down two things: after a successful create, the form closes with a true result, and the list then contains the new activity. On a failed save the form should stay open.